In the dwindling-supplies check, the loop over the item configurations calls each entry `dict`. That name makes a reader think of a dictionary, and it sits next to real dictionaries such as `averageDelta` and `itemToRemainingTime`. This makes the running-average and time-remaining logic harder to follow than it needs to be. The loop variable should get a name that says what each element is. Behaviour must not change. This is part of a wider cleanup of misleading local names.

The loop goes over `configs`. For each `DwindlingConfig` it reads the item's balance from `balanceSystem` and updates an exponentially weighted average in `averageDelta`, using `timeRatio` as the weight. It skips items whose average is zero or rising, and it works out how long the combined global and local stock will last. The item goes into `itemToRemainingTime` only when that time is above `minTimeRemaining` and at most `maxTimeRemaining`. Every one of these steps except the skip check reads `dict.itemType` or `dict.*TimeRemaining`. Because the code right beside it indexes real dictionaries, `averageDelta[dict.itemType]` reads almost like a lookup into a nested dictionary. I'm renaming the variable to `itemConfig`, which states its type and role. Other files probably get the same treatment for names like `secInCity` or `num2`.

This is a pure rename. I'm leaving the arithmetic, the exclusive lower bound and inclusive upper bound, and the existing comments alone. `dict` only appears inside this loop body, but I still need to change every use in it. If I miss one, it fails to compile, so it won't silently change behaviour. I also need to make sure the new name doesn't shadow a field or local that already exists in this class, which is worth a quick look. No new test is needed. An existing test, if there is one, that checks items land in `itemToRemainingTime` only inside the (min, max] window should pass unchanged.